The notification window tests only reflect a user who has already started the Dictation/Transcription Module once. A brand-new user sees the window with the shipped defaults, and column titles show internal enum names rather than readable text. The tests need to cover that first-run experience.

The test setup loads DefaultConfig.xml into the profile and then sets the Author and Transcription LanguageSelection/Language entries to "ENU", mimicking what the Dictation/Transcription Module writes on its first start. Because of that, the tests never see what a user who has never launched that module sees. That hides how the window behaves when the profile holds only the shipped defaults. Separately, the list columns are added with column.ToString(), so titles come out as enum names. I want the fixture to load only the defaults and drop both language overrides, with the comment saying so. The window code then has to resolve texts correctly from that state.

In the window, column titles come from GetStringDynamically through a glossary-id table indexed by ColumnItem. The header gets an explicit width so it is laid out properly before the form is shown. The tests should pin down several things for the new user: the message label texts for both windows, the "Priority", "File Name" and "Folder" titles, the LightSalmon highlight on the High row only, and closing through the heading's close box.